The pixel nodes and brush code are full of explicit casts that look redundant now: (IFactory) on node references passed to SetConfigured, (SampleBuffer<long>) on color buffers and grids, and similar ones on nulls and schemas. They clutter the code and hide the real types. Remove them without changing behaviour.

In SlopesNode, ToConfig passes ramp to SetConfigured through an (IFactory) cast. Evaluate casts the ColorBuffer to SampleBuffer<long> before reading Samples. The same pattern repeats in RampNode, ShadeNode, TextureNode, AdjustNode, CombineNode, ContourNode, LitNode, MaterialNode, ModulateNode and the brush code. For SlopesNode, output = buffer.Samples only compiles if ColorBuffer exposes Samples directly, probably because it is or derives from SampleBuffer<long>. I should confirm that, and that ramp's declared type converts implicitly to what SetConfigured takes. If either is false, the cast is doing real work and cannot go.

The key risk is overload resolution. Where a cast picked one overload, dropping it could silently bind a different one. SetConfigured, CreateTransfer with a bare null, Factory(this) and Field taking schema all need checking for competing overloads. I plan to remove the casts in every listed file rather than only here, so the style stays consistent. A build with no new ambiguity errors is the main check. Existing rendering and config round-trip tests should then produce identical output, which would show that no call now binds differently.